Several local variables in this file are named for something they are not, which makes the debug drawing, depth and fitting code hard to follow. A colour called `blue` holds the BGR value for red, `beye` is green, `maxidx` holds a vote count rather than an index, `gltextsize` holds a projected screen position, and `holalines` holds the edges of a proxy. I want these names to say what the values are, so that readers and reviewers can trust them. Nothing should change in behaviour, drawing output, depth ordering, host attachment or fitting cost.

The code works, but several names point the reader the wrong way. Emgu's `Bgr` takes its channels in blue, green, red order. So `new Bgr(0d, 255d, 0d)` is green, yet it is called `beye`. In the corner-drawing block, `new Bgr(0d, 0d, 255d)` is red, yet it is called `blue`. The "dominant lines" debug view already has a `red` and a `blue` with the right values, so the wrong names nearby are all the more confusing when someone checks which line is drawn in which colour.

The same kind of problem shows up in the logic. In the host-voting loop, `maxidx` starts at -1 and is compared with `suppportvotes[i]`. The value stored in it is the vote count, and the index itself is never kept; the hull goes into `resultc`. The check `maxidx > 2` is therefore a check on votes, and I will call the variable `maxvotes`. In the depth pass, the result of `GLUProject(mean)` is named `gltextsize`, but only its `z` is used, as `ahull.depth`, so it is a projected screen position and becomes `screenpos`. In the sampling loop, `num` is the number of steps between `pt1` and `pt2` at `sampledist` spacing, and `numsteps` says that better. In the fitting-cost code, `holalines` collects the line segments of `proxy.polygons[0]` and `proxy.polygons[1]` plus one segment joining each pair of corresponding points. Those are the proxy's edges, so `proxyedges` fits.

I considered more than renaming: for example, naming colour constants once at class level, or pulling the vote counting into a helper. That would change structure and make the work harder to review. The aim is for the names to say what the values are, so I am keeping the edit to plain local renames. The same kind of cleanup is going on elsewhere, such as `textid` for the texture handle array and `sides`/`normal` in `FindTangentPoints`, so this file follows the same pattern.

The main risk with renaming is name clashes. Renaming `blue` to `red` in the corner block only compiles if no other `red` is in scope there; the nearby locals I know of are `white`, `lps` and `magenta`, and the compiler will catch any clash. In the dominant-lines block, `green` sits next to the existing `blue` and `red` without overlap. Each rename has to reach every use: `numsteps` in the guard, the step size and the loop bound; `maxvotes` in its start value, comparison, assignment and final threshold; and `proxyedges` in its fill, the connecting-segment loop, the outer `foreach` around the loop over `convlines`, and the `incompleterate` denominator.

No constants, comparisons or values change. The threshold stays `maxvotes > 2`, the sampling guard stays `numsteps < 2`, and the colour values stay exactly as they are. Only the identifiers differ. I will leave the Japanese comment on the lines block alone.

To check this, I want behaviour to be identical. The debug images should show the same colours in the same places. Hull depths should be the same, and `attachhost` should be assigned to the same hulls for the same vote counts. The fitting cost, including `incompleterate`, should come out the same for the same proxy. A build plus a before-and-after comparison of fitting cost and host assignment on a sample image should be enough to confirm it.